When the active tool in the editor changes while the dynamic input is open directly for the previous tool, that input stays open. Its values can then end up committed to the new tool. Switching tools should end the open input as canceled, so a tool never receives coordinates typed for a different tool.

Today ActiveTool is a plain auto-property. The scopes' toolbars assign it, and nothing else happens. OpenInputDirectly runs a nested dispatcher loop until Enter, a click or Escape. If the toolbar swaps tools while that loop is still waiting, the input stays open. Committing it would then probably deliver its values to whatever tool is active at that moment, which is the new one. I want the setter to close the pending input before it replaces the tool. I will use a backing field, and when DynamicInput.IsOpenDirectly is true, the setter feeds Escape through DynamicInput.HandleKey. That reuses the existing cancel path, so the caller sees the same canceled result it would get from the user pressing Escape, and I don't need to add a separate cancel API.

Ordering matters here. The cancel has to happen before activeTool is reassigned, so nothing can route to the new tool in between. Assigning the same tool or null still cancels, and I accept that. The doc comment of OpenInputDirectly needs to say that a change of active tool cancels too. A test should open the input directly, change ActiveTool, and assert that the result is canceled and the new tool receives no values.